Several number parsers in the payroll view models each carry their own copy of the same rule: a thousands separator is accepted only when both "." and "," appear. Keeping these copies in step is error-prone. The rule should live in one shared place, and parsing behaviour must stay exactly as it is.

Right now this parser trims the input and builds a local `estilo`. When the string contains both '.' and ',', it uses NumberStyles.Any. Otherwise it uses Any with AllowThousands masked off, so a lone separator is read as a decimal point and "9.45" never becomes 945. It then tries the invariant culture, then es-EC, then the current culture. The same one-line ternary also appears in five other view models. Two of those already wrap a possibly null string in `?? ""`, and a fix to one copy could easily miss the others.

The other parsers are all view models, so I'll add a protected static helper on BaseViewModel that takes a nullable string and returns the style. I'll call it from every site instead of writing a separate utility class. This only compiles if this class probably derives from BaseViewModel, and I still need to confirm that. The fallback chain stays untouched. Tests should pin down that "9.45" gives 9.45, "1,234.50" gives 1234.50 under the invariant culture, and "1.234,50" still falls through to es-EC. Null or empty input should fail cleanly.